In Painter's tag-placement code, the local boolean `isNull` is true when an inactive pooled tag was reused, which is the opposite of what its name suggests. The code only stays understandable because of an apologetic comment. Rename it so the name states what it means, with no change in behaviour.

When placing a tag, the method converts the screen point to a local position and then loops over `_tagList`. Tags hidden by the eraser are inactive, and the first one found is reactivated, given `Brush.TagSprite` and the position through `OnInit`, and the flag is set. If the flag is still false after the loop, a new "Tag" GameObject with a `TagCanvas` is created. The flag is called `isNull`, yet it means "a pooled tag was reused". That is why a comment had to explain it. This is a trap for anyone who edits the branch later and reads `!isNull` as "not null".

I'm renaming it to `reused` at its declaration, at the assignment and in the check before the creation branch. With that name the explanatory comment is no longer needed, so I'm dropping it. The loop comment about inactive tags stays. Keeping the flag is simpler than restructuring the method with an early return, and it keeps the change purely cosmetic. The variable is local, so nothing outside this method is affected. Behaviour is unchanged. A test would only confirm that an inactive tag is still reused before a new one is created.